The undo actions are being split into their own namespace, and a passage's level is becoming a dedicated level-index type instead of a plain int. The main editor form must keep building and behaving the same. The passage list still has to show each passage's level name, and jumping to a passage still has to switch to its level.

The form reads the passage's level in three places. Two build or refresh the passage list, looking up rom.Levels[passage.Level] for the name column. The third is the jump-to-passage handler, which assigns pass.Level to CurrentLevelIndex before selecting the passage and centring the view. All three assume Level is an int. Once Passage.Level becomes the new index type, those uses no longer compile, probably because the type only converts to int explicitly. rom.Levels still takes an int, and so does CurrentLevelIndex. Rather than widen Levels or the property to take the new type, which would spread into more code, I cast with (int) at exactly these three spots.

The form also refers to the action code by the name Actions. The action classes now sit in a namespace with that name, so "Actions" could resolve to more than one thing. I add a using alias pointing Actions at Evrelor.Blast.Actions so the existing references bind to one target. It's worth checking that every such reference in the form still resolves as intended.

A test should confirm that the passage list shows the right level names, and that jumping to a passage opens its level with that passage selected.